Comparing a saved source report against live account balances doesn't work for backups the product actually produces. Those backups identify accounts by XeroId, but the lookup from report account IDs to codes expects a different element name. Imported backups, including the demo, should yield meaningful comparisons.

Today the database builds its account-ID-to-code map by reading the "AccountID" element from each stored Account source record. Real GardeVo backups carry the Xero identifier as "XeroId", so the map stays empty for genuine imports. Account cells in a saved report then can't be matched to codes. The existing reports test hides this because it upserts hand-written Account records with an AccountID element. The fix is to read XeroId in that lookup, not to teach the importer to emit AccountID, because the backup format is the source of truth.

Opening the demo company also saves only the import batch and never the per-record source snapshots. I'll have it upsert the snapshots from the loaded import result so the same lookup works there. Tests follow the real format. The company file test fixture uses XeroId. The reports test imports a modified demo backup and asserts a real difference on account 200, so a silent "match" can't pass.